The Xamarin.Android binding for the Realm Java library does not yet expose a usable managed ICapabilities interface in IO.Realm.Internal. The members of io.realm.internal.Capabilities are missing: whether the current thread is the main thread, whether notifications can be delivered, and the check that takes a string. C# code therefore cannot call them or pass Capabilities instances around properly. The binding should expose these members so the generated bindings compile and work.

The file now opens the IO.Realm.Internal namespace with a plain `using Android.Runtime;`. After the usings, the interface is introduced by a registration attribute that points at io/realm/internal/Capabilities with DoNotGenerateAcw=true, written as `global::Android.Runtime.Register`. Probably the members, and possibly the interface declaration itself, are missing or are not reachable the way the invoker expects. Inside the IO.Realm namespace, a bare `Android.Runtime` may resolve against a nested namespace instead of the root one. So I switch the using to `global::Android.Runtime` to make the short `Register` and `IJavaObject` names unambiguous.

I declare `ICapabilities : IJavaObject, IJavaPeerable` as a partial interface registered with the invoker type name "IO.Realm.Internal.ICapabilitiesInvoker". It has three members. `IsMainThread` is a getter mapped to `isMainThread ()Z`. `CanDeliverNotification ()` maps to `canDeliverNotification ()Z`. `CheckCanDeliverNotification (string p0)` maps to `checkCanDeliverNotification (Ljava/lang/String;)V`. Each connector string names the invoker class in the BRARIVELDependencyDll assembly. isMainThread becomes a property because it is a boolean getter, and canDeliverNotification stays a method because its name does not read as a getter.

The existing block, with the second registration attribute for the same Java type, stays in place. I need to confirm the two partial declarations merge cleanly and that duplicate attribute registration does not break the build. ManagableObject and NativeObject get the same treatment, and new stubs such as IRow and OsSharedRealm appear alongside. The invoker's handler names must match the connector strings exactly: GetIsMainThreadHandler, GetCanDeliverNotificationHandler, GetCheckCanDeliverNotification_Ljava_lang_String_Handler. A test should build the binding project, obtain a Capabilities instance from Java, and check that IsMainThread and CanDeliverNotification return values and that CheckCanDeliverNotification dispatches through JNI.